In TransformComparer.Compare, the two screen-space positions are stored in variables named "one" and "two", so it is hard to tell which belongs to the x transform and which to the y transform. Clearer names are wanted, with the sorting behaviour left as it is.

Compare projects both transforms to screen space with Camera.main.WorldToScreenPoint. It returns 0 when the screen x and y match. It returns -1 when the first is further left, or when x ties and the first is lower. Otherwise it moves on to a branch that returns 1. The logic reads poorly because the locals are called one and two. The parameters are x and y, and the code also reads the .x and .y components, so a reader keeps having to map "one" back to the parameter x. I'll rename the locals to xScreenPos and yScreenPos so each one points to its parameter. That also makes expressions like yScreenPos.y readable as the y component of y's screen position.

This is only a rename. Every comparison keeps its operator and its order, and nothing outside the method needs to change. A test should pin down the current behaviour for a few pairs of transforms: identical screen positions return 0, a smaller screen x returns -1, and a tie on x with a smaller y returns -1. The results should be the same before and after the rename.